The elite copy panel confuses an empty box with a card that is still face down. The remaining counter ("still face down / total") and the tap handling both key on the empty-box state. So a face-down card may not send an open request when tapped, and the counter can be off. Face-down cards should be recognised by their own unopened state: tapping one asks to open its box, and only those cards count as remaining.

Today `EliteCopyPanel` checks `EnumEliteCopyCardType.NullBox` in three places. `InitCopyCard` starts `progress` at `boxBeans.Count` and decrements it for every bean whose status is not `NullBox`. The single-card update does the same. The click handler sends `CG_Elisitcopy_open` only when the tapped card's status equals `NullBox`; the comment there says revealed Boss or EliteMonster cards reopen the preview and other revealed cards do nothing. That logic treats `NullBox` as "face down". The name suggests an empty box, though, so a revealed empty card would count as remaining and could be tapped again, while a truly face-down card would not. The fix is to test against the face-down value, `EnumEliteCopyCardType.Unopened`, in all three places. The enum and server status values need a look to confirm that `Unopened` is the value the server sends for unturned cards. Any other `NullBox` comparisons across the project probably need the same check.

I'm leaving the counting structure alone: start at the count and decrement per non-unopened card. Only the state it compares against changes, and I'll update the comment to match. The feature test should seed the floor with `Unopened` and `JokerBox` beans. It should tap the first card through `OnClickCard` rather than calling `CG_Elisitcopy_open` directly, and assert that the sent open request carries `boxIndex` 1. That pins down that a face-down card's tap actually goes to the server, which calling the message directly would hide. The existing open reply then turns that card over.